The user-management dialog in the main window no longer matches the local access repository it calls. The repository now tracks a revision number on each user to catch concurrent edits, looks roles up by a user's identity, and no longer keeps soft-deleted users. The dialog should list, create, edit and delete users against that model. It should record which signed-in user made each create or update. When another session has saved the same user first, the administrator should get a clear conflict message instead of a raw error, and the conflict should be written to the audit log.

Today the handler that opens the multi-user management dialog calls `ListUsers(includeDeleted: false)` and fetches roles with `GetRolesForUser(user.Id)`. Its user items carry no version. The update callback calls `UpdateUserAccess` with the request's `ExpectedVersionRowVersion` and lets any exception go straight to the dialog. Delete calls `SoftDeleteUser` with a UTC timestamp. The user-selection path further down calls `ListUsers(includeDeleted: true)`. All of these were written against the repository's old surface.

The persistence layer now stores a `Revision` on `UserRecord` and uses it as an EF concurrency token, so a save fails if another session saved first. The repository takes `activeOnly` when listing and resolves roles from identity provider and identity key through `GetRoleNames`. Delete is a plain `DeleteUser(id, expectedVersion)`. Create and update both take an acting user id. So I pass `_currentUserContextHolder.Context?.UserId`, which is null when nobody is signed in. I also carry `Revision` into every user item I build (on load, after create, after update) so the dialog always sends back the version it last saw. Both list calls become `activeOnly: false`, so the dialog and the selection prompt still see inactive users. The comment above the audit call says the count is of users that are not deleted; if deletes now remove rows, that still holds, but I should confirm it.

For conflicts, I catch `LocalConcurrencyConflictException` around the update and write a conflict audit event for that user id. I then throw a dialog-level conflict exception, so the dialog never depends on persistence types. The dialog already shows an error from a callback and leaves its list unchanged. Retrying with the fresh revision would silently overwrite another administrator's change, so I don't retry. The delete call also takes an expected version, but I don't wrap it the same way. Whether a stale delete should be audited too still needs a look.

Tests should cover four things. An update with a stale revision must raise the conflict and leave the stored row untouched. A successful update must return a bumped revision, and the next update with that revision must succeed. A legacy database upgraded in place must give existing users a revision of 1. The first multi-user sign-in must still become Administrator and later ones StandardUser.